The USPS GetRates call can report success when the package-rate lookup fails. It can also return rates with no matching price, and an exception may leave the response marked successful. Callers need an accurate success flag, a readable error message, and only rates that were actually priced.

Today, in the non-flat-rate branch, GetRates calls GetPackageRates and then walks this.rateResponse.Rates, looking up a matching entry in packageRates by ServiceCode and Service. It never checks packageRates.IsSuccess, so a failed lookup is silently merged in. Any service with no matching package rate stays in the list, probably with no price filled in. The catch block only logs the exception, so the response goes back unchanged, and it may still claim success.

I'll return packageRates directly when it isn't successful, so its own message reaches the caller. Before the merge loop, I'll remove from rateResponse.Rates every rate with no match on the same ServiceCode and Service, so the lookup inside the loop should always find one. In the catch, I'll set IsSuccess false, Message, and Exception, but only if the response is still marked successful, so an earlier, more specific failure isn't overwritten. Tests should cover a failed package lookup, partial matches being dropped, and a thrown exception.